Many of the UI test classes carry their own private copies of the same helpers: one that reads a single value from the database, and one that runs an action while answering message boxes and handing other modal dialogs to a callback. The copies have already drifted slightly apart. The entry-buttons tests should use the project's shared test helpers, so that message-box handling and single-value queries behave the same in every suite and future fixes are made in one place.

EntradaBotoesTests has its own Valor, which runs a query through modMySQL.Consultar, asserts it succeeded and returns the first field or Nothing at EOF. It also has its own Responder, which polls Application.OpenForms on a 50 ms timer. It reads msgbox_text from each MessageBoxForm and clicks the button named botao, or closes the box if no such button exists. Any other modal form goes to noModal. Configurar calls Valor, and the file-dialog tests pass Arquivo's result to Responder as noModal. The shared BancoTeste.Responder cannot take that callback yet, which is probably why this copy still exists.

I will give BancoTeste.Responder an optional noModal parameter and the same ElseIf branch for modal forms. Then I delete both private helpers here, and the matching copies in the other suites. The signature stays compatible, so existing named noModal arguments still compile. I also need to check that BancoTeste exposes a Valor that behaves like the local one, returning Nothing at EOF and including the query in the assert message. Some removed copies asserted without the query text, so failure messages there get more useful, not less.

There is one behavioural difference. The shared version clicks the first button named either botao or "OK", and closes the box only if neither exists. The local copy closed the box whenever botao was missing. For OK-only boxes this should give the same result. A box that has already been seen cannot reach noModal, because vistas.Add has already returned False for it. The ComprasCombustivel copy guarded this explicitly, but the shared branch does not need that guard. The existing tests should still collect the same message texts and still drive the file dialogs through noModal.